Opening an item's detail screen freezes when its long description has not been loaded yet. The screen waits on the web service before anything appears, and when the text does arrive nothing refreshes it. The sound button has its own problems. If the sound file cannot be opened, the "please wait" spinner stays up forever and the failure can crash the app. Leaving the screen also never releases the sound player. I want the screen to open at once and show the long text when it arrives. A broken sound should close the spinner and leave a later tap free to try again, and closing the screen should release the player.

Today, when the row's DescriptionLong is DBNull or empty, the setup code calls Globals.wsMyGeoTrex.GetMyGeoTrexGetTrexItem directly, on the UI thread. It copies DescriptionLong, FontName, FontSize and FontStyle into _drTrexMainItem and only then goes on to fill the labels. That network round trip blocks the UI for its whole length. I want the call on a background thread, so I'll queue it with ThreadPool.QueueUserWorkItem. The row is shared and later openings read it, so I'll write the fetched fields back inside RunOnUiThread, keeping all row mutation on one thread.

Moving the fetch off the UI thread means the label setup runs before the text exists. So in the same UI-thread callback I'll also set labelLongDescription.Text from the freshly filled row, which makes the text show up when it comes. The rest of the setup stays as it is. I'm not changing the assumption that the returned DataSet has a first table with a first row. A null DataSet still just leaves the row untouched.

The sound path is the second problem. GetAudioFile wraps everything in RunOnUiThread, so its try/catch only protects the posting of the lambda. An exception from SetDataSource on a bad MediaSoundFilename escapes on the UI thread, and the catch that dismisses Globals.pd never runs. The existing summary comment already admits this. The catch already posts its spinner cleanup to the UI thread itself, which suggests this method runs on a worker thread, though I should confirm the caller. Creating the MediaPlayer and calling SetDataSource and PrepareAsync there puts the failure inside the try. That is simpler than adding a second try/catch inside the lambda. In the catch I'll also null player, so a half-built instance isn't left around and the next tap starts clean.

A source that sets fine but fails during asynchronous preparation never throws into that catch at all. It arrives through MediaPlayer's Error event. So I'll subscribe a player_Error handler alongside Prepared and Completion. On the UI thread it dismisses and disposes Globals.pd if present, then releases and nulls player. Without it, an unreachable stream would leave the spinner up exactly as before. I'll update the doc comments on GetAudioFile and near PrepareAsync to say which path handles which failure.

Dispose, which hides the base one with "new", currently only removes events and re-enables Globals.geoTrexEvents.timer. I'll release the player there too when it is non-null, and null it, so leaving mid-playback doesn't hold the native player. The other activity with the same create-on-UI-thread pattern gets the matching treatment: worker-thread creation, an error handler and release in its Dispose. The recorder screen and the video screen get comparable cleanup, but those are separate pieces of work.

For testing, I'd first open an item whose long description is empty, with a slow or delayed service. The screen should render immediately and the long text should appear afterwards. Reopening it should make no further call, since the row now holds the text. Next, point MediaSoundFilename at a malformed URI and at an unreachable address. In both cases the spinner should close, the app should not crash, and tapping again should try a fresh player. Finally, back out of the screen while audio plays and check that the player is released and the events timer is enabled again.